The subscription settings code is hard to read because its names are inconsistent and partly misspelled. The two private helpers that build extension subscription settings keys start with a lowercase letter, unlike the other methods in the class. They also take a parameter called `uid`, although every caller passes an extension id. The static public-key cache is named `_cachesPublicKeys`, and the matching local is `cachePublicKey`. I want these names to follow the class's conventions and say what they hold, with no change in behaviour and with stored settings keys staying exactly as they are today.

This class builds settings keys for each user and extension, reads and writes subscription lists under those keys, and keeps a static dictionary of parsed public keys per username. Two private helpers build the keys: getExtensionSubscriptionSettingsKey and getExtensionSubscriptionSettingsKeyV2. Each passes the username and a second argument into string.Format with kExtensionSubscriptionSettings or kExtensionSubscriptionSettingsV2. The V2 format is "subs.{0}.{1}.v2", and its comment already names the placeholders as username and extensionId. The helpers call that second argument uid, but every call site in the class passes a variable named extensionId.

None of this is a functional fault. It is naming drift. The key helpers are the only methods here in lower camel case, while the rest use Pascal case, such as UpdateExtensionSubscriptions and DeleteExtensionSubscriptions. The cache field `_cachesPublicKeys` reads like a typo for "cached". Inside the token-handling method, the local `cachePublicKey` holds either a key taken from that cache or one returned through the out parameter of JwtToken.Create, so "cached" describes it better. The same cleanup is going on in the neighbouring Logic classes: the `parametes` and `urlForamt` typos, the event handler renamed to `_loginService_LogActionPerformed`, and `syncRetryTimer` becoming `_syncRetryDelay` because it is a delay in milliseconds, not a timer. So I am bringing this file into line as part of that pass.

I plan to rename the two helpers to GetExtensionSubscriptionSettingsKey and GetExtensionSubscriptionSettingsKeyV2 and rename their second parameter to extensionId. I will rename the field to `_cachedPublicKeys` and the local to `cachedPublicKey`, and update every reference. The format constants and the argument order passed to string.Format must stay exactly as they are. If the produced key strings changed, existing users would lose the subscription lists already persisted under the old keys. The code invites some other tidying, such as reworking how the static dictionary is shared or merging the two key helpers into one. I am leaving those out because they would change behaviour, and this change should be a pure rename that is easy to review. Anything of that kind belongs in separate work.

The edge cases mostly concern reach. The helpers and the field are private, and the field is private static, so the compiler should find every use within this class. I still need to check that nothing reaches these members by name through reflection or serialization, and that no test uses private accessors that reference the old names. Every reference must move together: the ContainsKey check, the indexer lookup, both assignments, and the TryGetValue call. A missed reference would simply fail to compile, so a partial rename cannot slip through silently.

Beyond this file, the other renames in the Logic classes are independent and internal. The one thing to watch there is the event handler. The same method name has to be used in both the subscription and the unsubscription in Dispose, or the handler would never be removed. Both places get the new name.

For tests, the important thing to pin down is that the key format is unchanged. A settings write followed by a read for a given username and extension id should land on the same stored entries as before. If a store seeded with data under the existing key layout still loads its subscriptions, that confirms nothing moved. Existing tests around subscription update, deletion and token handling should pass unchanged. That shows the field and local renames kept the caching behaviour the same.